The type declarations in the Sdk.Ebx namespace write their metadata attributes with a redundant global:: prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute. This is noisy and inconsistent with ordinary C# style. They should use the plain attribute names, with the attribute arguments left exactly as they are.

Right now every enum and class here, such as PlayerGameplayAttributes, HudSettingValue and DefaultFEHackEntityData, writes its attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. It only matters if something closer in scope shadows those names. The prefix probably came from a habit of fully qualifying names everywhere and is not needed. I want the plain names, since they read better and match how attributes are usually written.

The risk is name resolution. If Sdk.Ebx or any using in these files declares a type with the same name, the unqualified form could bind to it. I still need to check that nothing shadows them. Only the qualifier changes: the flag expression, alignment, size, module string, GUID strings and hash values stay the same. The mixed literal styles (hex, casts, unchecked) also stay. This is a sweep across many files in the namespace, so I will go through all of them. A test should load each type by reflection and check that the EbxClassMeta, Guid and Hash attribute values are unchanged.